The main form's settings code no longer builds against the current types, and locking the layout has no effect. The copy-error-file mode is now an enumeration rather than a plain integer. The date, time and decimal separators come through as characters, while the import settings hold strings. The flow-settings default creation call doesn't match the factory either.

Separately, switching "layout locked" on still lets users drag panes around, and the menu doesn't show whether the lock is on. The form needs to compile again, with every stored setting read and written as before. Locking should freeze the docking layout and be visible in the menu.

Today `LayoutLocked` is an auto-property. Setting it just stores a bool that nothing else reads, so the menu item's check mark and the dock panel's behaviour never follow it. The main form now hosts its panes in a WeifenLuo dock panel, `m_MainDockPanel`, set up in `InitDockPanel`. That panel has its own switch for end-user docking, so the lock should drive it. I'll give the property an explicit backing field, `m_LayoutLocked`. The setter stores the value, sets `mnuLayoutLocked.Checked` to match, and sets `AllowEndUserDocking` to its inverse. The getter just returns the field. That keeps every caller unchanged and makes the property the single place where the state is applied. The field has to be declared on the form, probably in another part of the partial class.

One edge case worries me. If anything assigns `LayoutLocked` before `InitDockPanel` has run, the setter would dereference a null `m_MainDockPanel`. I still need to check the order in which the form's construction sets the lock and builds the dock panel.

The compile breaks in the settings load, defaults and save paths all come from type drift. `m_DataCollectionInfo.ErrCopyMode` is now `LRTypes.TConsolidationMode`. The ini file still stores a plain integer under "Data Config"/"CopyErrFileMode". I want the on-disk format to stay exactly as it is, so existing user settings keep loading. The simplest fit is to cast the integer read from `ReadInteger` to the enum, cast the default of 1 the same way, and cast back to int in `WriteInteger`. That gives an identical round trip. A stored value that isn't a defined member will still be carried through by the cast, as the old int was. I'm not adding validation here.

The separators follow the same logic. `SysUtils.DateSeparator`, `TimeSeparator` and `DecimalSeparator` are characters. `sDateSep`, `sTimeSep` and `sDecimalPoint` are strings, and so is the default parameter of `ReadString`. I'll convert with `ToString()` in both the read-with-default path and the hard-coded defaults. The AM/PM strings are already strings and stay as they are. The import advanced-options dialog fills empty separators from the same globals. It needs the identical conversion, or it breaks the same way.

The flow-settings default in the reset path calls `CreateFlowSettings` with `TFlowSettingsCreationMode.fsUseDefaultValues`. That no longer matches what the factory takes. The factory's current surface exposes `ClassRefTypes.Instance`, so I'll pass that. Whether that value really selects the default-values behaviour is not obvious from its name. I should confirm in the factory that the result is still a default `FlowSettings`, not something else.

For tests, I want to pin down a few things. Writing and re-reading "CopyErrFileMode" must give back the same enum value. A missing key must yield mode 1, and 150 for the threshold. With no ini entries, the separator fields must equal the one-character system separators as strings. Setting `LayoutLocked` to true must leave the menu item checked and end-user docking off, and setting it back to false must restore both. Reading `LayoutLocked` after each assignment must return what was assigned.